Reads on interpolated channels come out wrong when the requested time falls just before a sample. The value is then built from that sample and the one after it, not the two samples around the time. I want such reads to blend the samples on either side of the requested instant, so plotted and queried values match the recorded data.

Right now the indexer in InterpolableGenericCanal takes the index from Data.IndexOfNearestElement and blends Data[idx] with Data[idx + 1] whenever a next sample exists. When the nearest sample lies after instante, that segment starts past the requested time, so the result is extrapolated backwards off the wrong pair. With samples 0, 10, 0 at times 0, 1, 2, a read at 0.9 should give 9. Instead it is computed from the 1-to-2 segment. The old comment even describes this as intended, so it needs rewriting along with the class summary.

The smallest fix keeps the nearest-index lookup and steps back one when Data[idx].Instante is greater than instante and idx is above zero. I prefer that to replacing the lookup with a separate floor search, because the existing helper and the rest of the method stay as they are. A read exactly on a sample does not step back and still returns that sample's value. A time before the first sample keeps idx at 0, so it still extrapolates along the first segment. At the last sample there is no successor, so its value is returned unchanged, and an empty channel still returns default.

Tests should pin reads just before a sample, at the midpoint between samples, exactly on a sample, before the first sample and past the last one.